The preview image loader in this form has three problems. When an asset has several renditions, the filter for the 'Preview' rendition matches the wrong rows, so a non-preview image can be picked. A failed HTTP request for a web image (timeout, 404, dropped connection) throws out of the loader instead of just producing no picture. And each time a picture is redrawn for orientation, graphics objects and the source image are left undisposed, so memory and GDI handles pile up while browsing.

The filter string starts as "Name = 'Preview'". For each rendition row it appends "and" before the first id and "or" before each later one, which gives something like Name = 'Preview' and Id = 1 or Id = 2. AND binds tighter than OR, so that reads as (Preview and Id 1) or Id 2. Any row with a later id matches whatever its name is, and assetRows[0].Url can then be a non-preview URL. The fix is to group the id terms. The first separator becomes "and (", and the closing ")" goes on only at the Select call. That call sits inside the renditionsCount > 0 check, so the parenthesis is never left open and a lone ")" is never added. With one rendition the result is Name = 'Preview' and ( Id = 1), which is still valid.

For the download, GetResponse can throw WebException on HTTP errors and timeouts. I wrap the whole using block in a try with an empty catch so a failed fetch leaves result as it was, probably null, and the caller falls back to showing nothing. The catch is broad. It also covers the stream and bitmap decoding, which is what I want for a best-effort image loader. Catching only WebException would let a corrupt image stream still crash the loader.

In the orientation path, graphics3 and image are no longer used once the DrawImage call finishes, so I dispose both right after it. Before doing that I need to check that image is not the object that is returned or rotated afterwards. The rotate and flip should work on the new bitmap, not the source. A test should cover three things: an asset with two or more renditions where only one is named Preview, checking that the Preview URL is returned; an unreachable URL, checking that the loader returns without throwing; and repeated loads, checking that the handle count stays flat.